In the customer branch dialog, when a search returns 100 or more branches, the warning says only 50 are shown, though the list holds 100. Also, after a new search, markers from earlier searches stay on the map. The message should give the real count, and the map should show only the current results.

The search handler in DlgClienteSucursal checks whether lstClienteSucursal.Count is at least 100. If so, it trims the list with Take(100) and shows a red warning in lbl. The warning says "se muestran solo 50", which is wrong, because 100 rows go to dgvClienteSucursal and to the map. The fix is simply to change the text to 100. Deriving the number from a shared constant would be tidier, but the literal 100 appears in both the condition and the Take, so matching the message to it is the smallest honest fix.

The second problem is that DibujarCapaSucursales is called on CapaSucursales without the layer being cleared first. Repeated searches probably pile up markers. Clearing the layer right before redrawing keeps the map in step with the grid. It still needs a check that DibujarCapaSucursales doesn't already clear the layer itself. A test should run two searches with different results and confirm that only the second set stays on the layer. It should also confirm that the label text says 100 when the trim applies.